When a new postseason starts, the bracket's team score labels still show series scores left over from an earlier postseason. Before its first game, a matchup should show no score at all. Otherwise players see results that don't belong to the current bracket.

The bracket entry code sets teamNameLabel every time: to the abbreviation when there is team info, or to "-" when there isn't. It writes teamScoreLabel only when gameIsPlayed is true, so an unplayed matchup never touches the score label. It keeps whatever text it had before. That can be a score from a previous postseason, or "-" from an empty slot. That is the stale score that shows up after starting a new postseason from the main menu.

I'll make both branches always write the score label. A played game gets score.ToString() or "-" as before, and an unplayed one gets string.Empty. I could instead clear the labels somewhere in postseason initialization, but that still leaves this refresh path depending on prior state. Always writing the label makes each refresh complete on its own. A test should finish one postseason, start a new one, and check that no "TeamScore" label has non-empty text.